In ActiLumeWiredSceneFeature, the queued palette-retrieval actions are tagged as writes and the queued scene-channel-parameter actions as reads. The tags are backwards. Each batch should carry the read/write status that matches what it actually does to the device, so anything that depends on that status behaves correctly.

In ActiLumeWiredSceneFeature there are two places that build a list of queued actions and hand it to QueueActions with a ReadWriteStatus. The first batch includes RetrieveExistingPalette(node), which fetches data from the device, yet it is queued with ReadWriteStatus.Write. The second batch includes SetChannelParameters(thisSceneData, newIndex, sceneNumber, node), which pushes scene settings to the device, yet it is queued with ReadWriteStatus.Read. The two labels look swapped. Whatever QueueActions does with the status, such as ordering, progress reporting or error messages, probably treats each batch as the opposite of what it is.

The fix is to swap the two arguments: Read for the retrieval batch and Write for the SetChannelParameters batch. The action lists stay as they are. Renaming the methods does not fit, because their names already describe what they do. A test should queue both operations and check the status each batch is tagged with. It is worth checking whether other places that call QueueActions in this file have the same mismatch.